The per-turn player logic carries some clutter. The research check guards against a missing current search even though an empty research is meant to be expressed through a "None" technology type. `UnitChooseNextAction` also keeps a local alias for the world that is used only once. Tidy both so the intent is clearer, with no change in behaviour.

At the end of a turn, the code picks a new research when `currentSearch` is null or when its `type` is `TechnologyTypeEnum.None`. The null branch suggests two ways to say "no research", which muddies the model. I intend `currentSearch` to always hold an object, with `None` as the only idle state, so the check should test `type` alone. Before dropping the null test, I still need to confirm that every place that creates or resets a player, including loading a saved game, assigns a non-null `currentSearch`. If any of them can leave it null, this line would throw at turn end, so that path has to be fixed first. A test should run a turn for a freshly created player and for a loaded one, and check that a search is chosen when the type is `None`.

In `UnitChooseNextAction`, the local `world` exists only to feed one `GetHexDataInRadius` call. Inlining `HexWorld.instance` there removes a name that hints at wider use than it has. The behaviour stays the same: the radius of 5 and the filter on matching map are unchanged.